In the plotting forms, once something is typed into Y-Abst. (txtYA) or Def.Bereich left (txtIX1) is edited, later input stops being handled. Further letters in Y-Abst. are accepted instead of refused, and a new Def.Bereich right no longer redraws the axes, even after pressing R. Every input should keep being handled.

txtYA_KeyPress starts by leaving if bolRefresh is True, then sets bolRefresh to True, and nothing in it sets the flag back. So only the first key is checked. A second key, such as "a" after "x", returns before the minus and character checks and gets through. txtIX1_TextChanged also sets bolRefresh to True after the zoom check. Every Exit Sub after that point leaves the flag set, and handlers that test bolRefresh, such as the txtIX2 one probably does, then refuse to redraw. Reset does not seem to clear it either.

I could clear the flag at the end of each handler. But these handlers have many early exits, and neither one needs to guard against itself. The "0," and "-0," completion raises TextChanged again with text that CDbl accepts, so that re-entry is harmless. I remove the setting and update the comment. The sibling forms get the same fix. A test should show that "x" and "a" are both refused in txtYA. After that, emptying and refilling txtIX1 and setting txtIX2 to 20 should move the y-axis to a third of the drawing, both before and after Reset.